Saving a player preference fails when the key already exists, because SetInt and SetString throw instead of updating the stored value. Separately, checkFile reports existing files as missing. Repeated saves should overwrite the value, and checkFile should correctly detect files that exist.

SetInt and SetString write into MainDriver's g_hashPlayerPref with Add. That only succeeds the first time a key is stored. On the second save of the same key, a Hashtable or Dictionary throws a duplicate-key exception, so a preference can never be updated after it is first set. Assigning through the indexer inserts when the key is missing and overwrites when it is present, which is what a PlayerPrefs-style setter should do. Checking ContainsKey and then calling Remove and Add would behave the same way with more code. Calling ToString on the string value in SetString is redundant but harmless.

checkFile passes the full file path to checkDirectory. That helper probably tests whether a directory exists at that path, and a file path is not a directory, so checkFile returns false before it ever looks at the file. I'll pass it the parent directory, taken from FileInfo's DirectoryName. A bare filename with no directory part may still need a look, depending on how checkDirectory handles that value.

Tests should cover calling SetInt twice with the same key, expecting GetInt to return the second value, and checkFile on a file that exists.